The GST report comes out wrong when another report has run earlier in the same session. After a P&L-only report such as the job budget alert, it reads only part of the chart of accounts. After a category search, it leaves out documents with no category. After a foreign-currency read, it can post amounts in a stale currency. The GST report should give the same figures however it is reached, so that the return a user files is complete.

The GST report relies on shared state in AllCommonStuff that earlier reports leave behind. Before ReadAccountsByID it resets sFirstDigit and sLastDigit but not LowestAcLD. A P&L-only report such as the job budget alert leaves LowestAcLD at "4", which probably limits the account read to income and expense. The report clears sJobCatFlag only when GSTRptSortOption is "C". With any other sort, a "C" left by a category search skips uncategorised documents. The report also never resets sCrtCurrencyCode, so readers that take no currency from their records post in whatever currency was last used.

The fix is to reset each of the three before it is used: LowestAcLD to "" before the account read, sJobCatFlag to "" every time, and sCrtCurrencyCode to "" (local) before ReadAPITableTrans. I considered having each earlier report clean up after itself, but any one that forgets brings the bug back, and the exit paths on EscapeKeyPressed make cleanup unreliable. The GST exception report has the same weakness: it skips the read when AccountsLoadedByID is set, so it needs the same reset and an unconditional read. There may be other flags that leak, and those still need a look. A test should run the job budget alert and a category search first, then run the GST report. It should check that balance-sheet accounts and uncategorised documents appear and that amounts are in local currency.